The packets view declares that it takes part in MEF import notification and disposal, but it never receives its view model as its DataContext. It also never releases that view model when the module is torn down. The view should show its imported view model once composition is done and clean it up on disposal, so the packets tab binds correctly and does not leak.

The view currently has an imported m_viewModel and an m_imported flag. Nothing in it sets DataContext from that import or signals that the import happened, and nothing disposes the view model. The module's Dispose calls _dashboardView?.Dispose() and the view models' Dispose, so the view needs a Dispose of its own. Setting the DataContext in the constructor would not work, because MEF fills field imports only after construction. OnImportsSatisfied is the point where m_viewModel is guaranteed, so I set DataContext there and mark m_imported true.

Dispose forwards to m_viewModel with a null-conditional call. That covers the case where the view is disposed before composition ever ran. Guarding against double disposal is left to the module's _disposed flag. While here I also drop the stale using directives for Unilytics constants and CompositeEvents. A test should check that after composition the DataContext is the imported view model, and that disposing an uncomposed view does not throw.